The site test fixture still starts the web site as `bash site.sh start PORT WEBROOT`, passing the web root as a second argument. The README now starts it as `bash site.sh start PORT`, with the web root given through the `SITE_ROOT` environment variable. The fixture should start the site the same way the README does, so the tests exercise the documented way of starting it.

Today the fixture's constructor copies the built site into a temp folder, Root, and calls SiteSh with "start " + Port + " " + Root. SiteSh runs bash on site.sh with those arguments and asserts that the exit code is 0. The class summary says the site is started "as the README starts it". That is no longer true once the README starts it with only the port and names the web root through SITE_ROOT. So the fixture has to drop the positional root and pass SITE_ROOT instead. Otherwise it tests an invocation users don't use, and a script that ignores the second argument would serve the wrong root.

I'll set info.EnvironmentVariables["SITE_ROOT"] = Root inside SiteSh rather than only for the start call. SiteSh is probably also used to stop the site in Dispose, and the script may need the same root there to find its state. Setting it once in SiteSh covers every call. With UseShellExecute false, the variable goes only to the child process and the test runner's environment is left alone. I'll also update the summary comment. The existing setup already checks what matters: with SITE_ROOT alone, start must exit 0 and serve pages from the temp copy's empty App_Data/CD.db.